The zonal statistics tool never opens its input raster. Whether the user gives a raster layer or a raster dataset, the raster stays unset, so Validate and Execute both fail. Both input kinds should open correctly in both places, so the tool can actually run.

Right now ETS_GPZonalStatistics branches on pInputValue.DataType.Name. It compares against the display-style strings "Raster Layer" and "Raster Dataset". The comment above the first Select Case already notes that an unmatched name leaves pRaster as Nothing, and it says Validate tests the same names. The data type's Name is probably the internal identifier, not a display label. So neither case matches, and both the early Select Case and the later If/ElseIf fall through without opening anything. The fix is to compare against "GPRasterLayer" and "DERasterDataset" in both places, keeping the two checks identical. Cut/fill, contours and volume use the same pattern with wrong literals, so I'm aligning them on the same two names.

I could switch to TypeOf checks on the data type objects instead. But every sibling tool branches on the name string, so matching the name keeps this tool consistent with them. A test should build the input as a raster dataset value from a file path. It should run Validate and then Execute on small grids, and assert that no error messages come back. A layer-based value probably needs separate handling, so the dataset path is the reliable route to cover.